The SkpWriter main window's Help menu has no automated test. Nothing checks that its Updates, Feedback and Info entries open the update, feedback and about dialogs. A broken handler or renamed menu item could ship unnoticed. A test should click each entry and confirm the right dialog appears, in order, without hanging on modal windows.

The tests in this class already drive the window through RunWindow and inspect controls, for example by collecting control text recursively. None of them exercise the Help menu items under _stripMainMenu. Those items probably open modal dialogs, so calling PerformClick blocks the test until something closes the dialog. I'll start a WinForms Timer (100 ms interval) before clicking. On each tick it scans Application.OpenForms for visible forms other than the main one, records each type name and closes it, which lets the modal loop return. A timer polling OpenForms is simpler than hooking each dialog's creation, and it keeps the production code unchanged.

I find each item by name across every top-level menu's DropDownItems with Single. That means a missing or duplicated name fails loudly. The assertion pins the exact sequence UpdateForm, FeedbackForm, AboutForm. This checks that the clicks together open exactly these three dialog types, in order. Afterwards the timer is stopped and the main form closed so RunWindow returns.